Today the finish panel, the sticker checklist and the picture-taking object carry over from the first level into every later scene. To stop them piling up, each one has to be hidden again before the scene changes. Instead, each level should use its own copies, with nothing carried across scenes.

Right now the Finish getter looks up the FinishLevel in the scene and marks its GameObject with DontDestroyOnLoad. Because of that, the panel outlives the scene. The coroutine then has to call finish.SetActive(false) just before Application.LoadLevel("LoadLevel"). CheckList.StickList and TakePicture.Take follow the same pattern, and Stick waits 2.5 s so it can hide stick and checkList. A level scene that has its own FinishLevel probably ends up with two copies, and the cached one wins.

I will drop the DontDestroyOnLoad calls in all three getters. Once a scene unloads, Unity's null check on the destroyed cached object returns true, so the next read of the property finds that scene's own instance. With that, the hide-before-leaving steps no longer do anything useful, so I remove them. Stick then ends after the sound with no wait. One edge case: if a scene has no instance, FindObjectOfType returns null. Before, the getter would have thrown on .gameObject. Now the property just returns null. A test should load two levels back to back and check that Finish, StickList and Take each point to the current scene's object.